The Skill constructor builds the localization key for a skill from its numeric type three separate times. The copies can drift apart, and a mismatch would leave a skill's name or description unresolved in the game UI. The key should be defined once so that all three uses always agree, with no change in behavior.

The constructor currently writes "skill_" + (int)type out in full three times. The first builds the word registered through Localization.instance.AddWord for the English name. The second appends "_description" to make the LocalizeKey. The third prefixes "$" and appends "_description" for SkillDef.m_description. All three must produce the same base string. If someone later changes the prefix or the cast in one place and not the others, the description lookup quietly stops matching.

I'll compute the base key once into a local and derive the other strings from it. That builds m_description as "$" + key + "_description", the same string the existing "$skill_" + (int)type + "_description" produces. A shared helper or constant isn't worth it, because nothing else in this constructor needs it. The produced strings stay identical, so nothing outside this constructor has to change. A test should construct a Skill and check that the name word is registered under "skill_" plus the numeric type. It should also check that m_description equals "$" followed by the same key and "_description".